When I replay an earlier level and win it, the unlocked-level count still goes up by one. Beating level 2 while six levels are already open unlocks a seventh that was never reached. Only winning the furthest unlocked level should unlock the next one.

In GameWin, the number of unlocked levels grows whenever LevelsUnlocked is greater than or equal to the current Level. That check is wrong in the case the test exercises. With 6 unlocked and Level set to 2, the stored count is above the level, so it goes up to 7. Replaying any old level therefore keeps opening new ones. The fix is to raise the count only when it equals the current Level. That case means the player just beat their frontier level. When the stored count is below the level, as with 1 stored and Level 2, nothing changes either way. I'm keeping the region flag write as it is.

The test should pin both paths. With 6 unlocked and Level 2, GameWin should leave the count at 6. With 1 stored, it should stay at 1. I'll also rename the test to say that replaying an earlier level leaves the count alone, and update the comment in GameWin so it no longer describes the old rule.